The AI spawning and fake-player code has many misspelled identifiers: the spawner's draw field, the damage hooks and helpers in the remote AI base class, the fake player's rotation and destroy-callback names, the spawn info's position field, and the decider's ownership flag and countdown methods. The names make the code hard to search and read, and they get copied into new code. The request is to spell these consistently and descriptively across the AI, fake-player, game-manager and decider code, and in the reflection-based test. Behaviour must stay exactly the same: no change to damage scaling, syncing or spawning.

In this file, AiSpawer keeps a weighted LuckyDrawer in a field called luckydrawr. It fills the drawer in Awake from luckyDrawStick and uses it in create<T>(pos) and randomKey. CommRemoteAi registers attckDamgeFunc through ua.addAttckFunc. That handler posts a damage DTO through postDamgeDto when the source is the local player. Otherwise it defers to the virtual attckDamgeToOtherFunc, which returns half damage when the source has an AiFakePlayer. The network handler routes Tag.AiDamge to syncAttckDamge. None of this is wrong. The names are just misspelled, which makes grepping for "damage" or "drawer" fail.

I'm renaming the private and internal members in place: luckyDrawer, attackDamageFunc, attackDamageToOtherFunc, postDamageDto and syncAttackDamage. I'll leave ua.addAttckFunc, the AiDamgeDto type and Tag.AiDamge alone. They belong to other types, and renaming them would spread the change much further. Tag.AiDamge is probably tied to the wire protocol, so I'd rather not touch it in a cosmetic pass. I'm also keeping the class name AiSpawer and the public method names, so callers like GameManager's fakePlayerSpawer.randomKey() and create calls don't have to change. Adding old-name shims would only keep the typos alive, so I'm not doing that.

The one rename with real coupling is attackDamageToOtherFunc. It is internal virtual, and AiFakePlayer overrides it. If I rename the base but not the override, the override fails to compile because it marks a method that doesn't exist, so both have to move together. In AiFakePlayer I'm also fixing rote to turretRotation, onFakePlayerDesory and setOnFakePlayerDestory to the "Destroy" spellings, onDestoyed to onDestroyed, and econ to gainedExp. GameManager calls setOnFakePlayerDestroy and passes its own onFakePlayerDestroy, and it reads FakePlayerInfo's field, which is being renamed from vector3 to position. FakePlayerDecider gets owned, _goalCountDown, countDownDecideGoal and countDownDecideMoveV.

String-based lookups are where this could break quietly. The remote-AI code calls InvokeRepeating("syncPos", ...), and syncPos isn't being renamed, so that stays fine. JobTests reads the fake player's rotation field through get(f, "rote"). Reflection won't fail at compile time, so that string must become "turretRotation". I should also search for any other Invoke calls, SendMessage calls, or reflection strings that name a renamed member. Unity serialization of private fields isn't affected, but FakePlayerInfo.vector3 is public. If it is ever serialized, renaming it to position would drop saved values, so that needs a check.

The tests don't need new assertions, only to keep passing. The existing JobTests check on the turret rotation's y component (near 0.7071), read by the new field name, pins the fire path. It would be worth confirming that a hit from a fake player still comes out at half damage through the renamed override. That shows the override still binds to the base virtual. A lethal local-player hit should still post no DTO, since postDamageDto only posts when finalHP > 0.